The amount fields on the lockbox payment invoice lines (balance, pay amount, write-off amount and original amount) are stored and displayed with a fixed four decimal places. That does not follow the base currency precision the rest of AR uses, so values can carry extra digits and fail to line up with invoice balances and payment applications. The same applies to the check, invoice and applied amounts on the related lockbox record. These amounts should follow the company's base currency precision, consistent with standard Acumatica documents.

Today DocBal, PayAmount, WOAmt and CuryOrigDocAmt on the payment invoice DAC all use PXDBDecimal(4). That hard-codes four decimal places no matter how the base currency is set up. Standard AR amounts are rounded to the currency's precision, usually two places. So a pay amount typed or computed here can keep digits that the AR application and balance checks drop. The write-off check against the customer's small-balance limit can then compare values rounded differently. I want these fields to use PXDBBaseCury, which takes its precision from the base currency. That attribute lives in PX.Objects.CM, so I need that using directive. The defaults and UI attributes stay as they are.

I am choosing base-currency precision over a full CuryInfoID-linked PXDBCurrency pair on purpose. The companion DAC's comment says these are plain amounts, copied as is into the payment line's currency amounts. There is no currency info record here to convert against, so adding one would mean new columns and conversion logic for little gain. CuryOrigDocAmt is named like a currency field but is treated the same way. The companion DAC's CheckAmount, InvoiceAmount and AppliedAmount need the same attribute swap, so the batch totals round the same way as the lines. I am also rewording the PaymentInvoiceID summary to explain why the identity is part of the key: Document Lookup inserts rows before DocType and ARRefNbr are set.

Edge case: existing rows may already hold four-digit values, and those are rounded when they are read or written. A test should enter an amount with more decimals than the base currency allows. It should then check that pay, write-off and balance are rounded to base precision, and that the write-off limit check uses the rounded value.